When a job switches the log file to a second custom path, later writes keep going to the first job's file and never reach the new one. Setting the log file path should route writes to the file just named, every time, and not only the first time. Separately, reading the log path or log file path when no logging configuration is loaded should not crash.

At present the `LogFilePath` setter only stores the new value in `logFileNameAndPath`. The custom logger that writes to that path seems to be built lazily on the first write and then kept. So after switching from one non-blank path to another, it probably still points at the old file. Returning to null works only because that route skips the custom logger and goes to the configured Enterprise Library logger. The fix is to call `CustomLogger.Dispose()` in the setter before storing the value, so the next write builds a logger for the new path. I need to check that `Dispose` leaves the logger able to be rebuilt on the next write, not stuck in a dead state. The other option, comparing the old and new paths and only rebuilding when they differ, adds state for little gain. Setting a path is rare, so disposing every time is simpler.

Separately, both path getters dereference `loggingSettings.TraceListeners`. They throw when no logging section is loaded. I am guarding that to fall back to null listeners.

The test should write to one job log, switch to a second path in the same folder and write again. It should then assert that the second message lands only in the second file, and that the main log still receives writes after resetting.